Every screen's export grid should come with a standard context menu offering the export choices (Excel raw values, text, CSV, XML). A screen should be able to find those items by ID and then change them or add its own. Today the menu-item classes that carry a data item live only in evveVel, where the base form layer cannot build them. That makes a shared, extensible grid menu impossible.

Right now EpH_ContextStripMenuItem derives directly from ToolStripMenuItem. It holds the data item in CUSTOM_PODATAK and sets Text from the item's Naziv. It also keeps CUSTOM_PODATAK_I for XMenu presets, and a display style. BaznaForma in BazneKlase is going to build a DGV_ContextMenu filled with function items keyed by an EpH_CustomPodatak ID, so it needs a menu-item type that lives in BazneKlase. I'll move the core of this class down into a base class in BazneKlase: the CUSTOM_PODATAK field, plus a constructor that stores the data item and sets Text from Naziv when it is non-null. The header class gets the same treatment. I'd rather not duplicate that core as a separate class, because the menu's indexer and EpH_GetContextStripMenuItemIndex look items up by casting to the base type. If evveVel items derive from it, they are found by ID too.

In this file, the class derives from the base instead and chains its constructor through base(podatak). It keeps only the XMenu and display-style logic. The CUSTOM_PODATAK field stays public on the base under the same name, so existing code that reads it should still compile, though callers are worth a look. A null podatak still leaves Text unset. It needs using BazneKlase, which probably means evveVel must reference that project. A test should check that Text equals Naziv, that CUSTOM_PODATAK_I is set only for XMenu, and that the index lookup finds an evveVel item by ID.